When a saved database profile uses the last server type in the list, reopening it shows the first server type instead. Users lose their server choice and may connect with the wrong settings. The stored server type should be restored correctly for every entry, including the last.

When a profile loads, this screen parses PRIPOJENI_TYP_SERVERU into xSelId. The value is stored one-based, so the selection becomes (int)xSelId - 1. The guard before it only accepts the value if comboBox1.Items.Count > (int)xSelId. For the last item, the stored value equals Items.Count, so the guard rejects it and the branch for out-of-range values resets it to the first type. The guard is off by one for a one-based value. Changing it to >= accepts every value whose index, after subtracting one, is still in range. I don't rewrite the storage to zero-based, because existing saved profiles rely on the current encoding.

The same guard appears on the other module screens. Each of those needs the same fix so they behave alike. The MonitoringModules and PasswordExpiry usings are probably unused here, and I drop them while I'm in the file. A test should save a profile with the last server type selected, reload it, and check that comboBox1 still shows that entry and not the first one.